The scale readers return wrong weights or fail in a few common situations. The polling scales never open a closed port before sending their poll. The CAS readers cut the wrong span when an earlier line comes before the weight line. TEM drops a reading that begins with '+'. Each reader should return the weight line in these cases and return an empty result while the line's CR has not arrived.

The polling branch sends its poll on `_serial` and waits in a counted loop, but nothing opens the port first. A caller that hands over a closed `SerialPort` gets no poll out. I want that branch to open the port itself, in both classes that poll. The CAS parsers call `Substring(LastIndexOf("S"), IndexOf("\r"))`, which passes the first CR's absolute position as a length. With "ST\r\nS 12.345kg\r\n", the cut starts at the last "S" but stops at the wrong place, after two characters, giving "S ". The end has to be the CR searched for from that "S", and the length has to be the difference between the two. TEM's check is `start > 0`, so a '+' at index 0 is refused. It should be `start >= 0`. The 10-character cut, and the exception that closes the port and returns "0", stay as they are.

A missing CR is the edge case. In the first CAS site I make it return "" explicitly. In the second site, a missing CR gives a negative length, so I need to check that this case also comes out empty and does not throw. The test should drive a fake device and check three things: each poll reaches it as "$\n", the prefixed lines yield "S 12.345kg", and "S 12.3" yields "".